The Replay script keeps its interstitial ad component in a field named just `x`, and other scripts do the same with other vague names. Anyone reading the ad or level code has to trace each assignment to learn what the field holds. I want the field names to say what they hold, with no change in behaviour.

In `Start`, Replay looks up the "AdmobVNTISInterstitialObject" GameObject, casts its AdmobVNTIS_Interstitial component, and stores it in a public field named `x`. On replay it sets timeScale to 1, calls LoadLevel on the loaded level, and then calls `showInterstitialImmediately` on `x`. The name gives no hint that this is the ad component, and Next and LevelUnlock1 use the same `x` for the same lookup. I will rename the field to `interstitial` in all three so they match. I will also rename the fields in LevelComplete (`num2`, `str`, `levelnum`) to `worldNum`, `worldKey` and `levelName`, because they hide the world number, PlayerPrefs key and scene name.

These are public fields on MonoBehaviours, so the Inspector shows them. Because `Start` assigns the interstitial fields from GameObject.Find, a lost serialized value there should not matter, but I still need to check whether any other script or scene reads them by their old names. A test only needs to confirm that replaying still reloads the level and shows the interstitial.